The XML doc comments on the dither effect's enums and config token use single-line summaries, with the text sitting on the same line as the summary tags. That breaks with the multi-line summary layout used elsewhere in the project and makes the comments harder to read and extend. Please bring these comments into line with the usual style. Their wording and any behaviour must not change.

In this file, the summaries on DitherPattern, DitherType and DitherEffectConfigToken are each written on one line, with the text between the opening and closing summary tags. The summary on the DitherOp property spans two lines but still starts and ends its text on the tag lines. The conventional layout puts each tag on its own line with the text on the lines between them. Reformatting these four comments to that layout gives a consistent look, and later additions to a summary will not need the whole line rewritten. Other files are changing alongside this one, probably for the same kind of clean-up.

I am keeping the wording exactly as it is, including the note that there is no clustered halftone op, so a clustered halftone uses the ordered one. Only the placement of the tags changes. The enum members, their Description attributes, the Mode property and the DitherOp getter stay untouched, so compiled behaviour is identical and no test is needed beyond the project still building. The one thing I need to check is that the generated XML documentation still renders these summaries properly. Whitespace inside summary tags is normalised, so it should.